The proximity check that starts and stops objects near the player does not work as intended. Every late-bound arithmetic and comparison call in it names its operator by a bare symbol such as "-", ">=" or "<". The runtime helper probably does not recognise these names, so the per-object distance values and the threshold tests against 15 do not evaluate as they should. The same kind of call elsewhere in the project (damage scaling, score addition, coordinate clamping) has the same problem. All of these calls should use operator names the helper resolves, so that the behaviour they describe actually happens.

In the update loop of ProximityManager, each object gets two values, distanceX and distanceZ. Each is the result of a dynamic call to Mathf's "smoothStep", which receives the player's coordinate minus the object's coordinate as the first argument and the object's own coordinate as the second. That subtraction goes through RuntimeServices.InvokeBinaryOperator with the name "-". If the object's isMoving flag is true, the code calls set_isMoving(false) when either value compares ">=" 15. Otherwise it calls set_isMoving(true) only when distanceX and then distanceZ both compare "<" 15. Every one of those comparisons also goes through InvokeBinaryOperator with a bare symbol as the operator name.

The operator name is the problem. InvokeBinaryOperator takes its operator as a string. The names that match how operators are defined on types are the "op_" method names: op_Subtraction, op_GreaterThanOrEqual, op_LessThan, op_Addition, op_Division. A symbol like "-" or "<" probably matches no operator the helper can find, so the subtraction and the comparisons either fail or do not return the boolean the surrounding RuntimeServices.ToBool expects. Other files show the same mistake in two forms: bare symbols such as "+" and "<", and made-up names such as "GreaterThanOrEqualOperator" and "DivisionOperator". That suggests the convention was simply never applied consistently.

I could replace these dynamic calls with typed C# arithmetic. The values here are floats taken from transform positions, and that would drop the late binding entirely. I'm not doing that. Everything around these calls is deliberately late-bound: GetProperty chains on untyped objects, Invoke of "set_isMoving", and object-typed locals. Converting one file to static typing would be a much wider rewrite than the fault needs, and it could change how values are coerced. Changing only the operator string keeps every call's shape, argument order and dispatch the same, and it puts the name in the form the helper understands. The exact strings are op_Subtraction, op_GreaterThanOrEqual and op_LessThan in this file. I'm also leaving the arguments passed to "smoothStep" exactly as they are. This task is only about making the operator calls resolve.

There is one edge case to check. The comparisons mix a float-valued object with the int literal 15, and the subtraction mixes two floats that arrive boxed. I still need to look at whether InvokeBinaryOperator's op_ lookup handles primitive operands, probably by widening or by a built-in primitive path, rather than searching only for user-defined operator methods. If it only searches declared methods, primitives would still fail even with the right name. The boundary semantics must also stay as they are: stopping at ">=" 15 on either axis, and starting only when both axes are "<" 15.

The same fix has to reach every other caller. That includes the damage path, where the ">= 1" HUD trigger, the "sourceIndex >= 0" guards and the divisions by 1.5, 2, 4 and 8 should become op_GreaterThanOrEqual and op_Division. It includes the coordinate nudging, which should use op_LessThan and op_Addition, and the score additions, which should use op_Addition. A project-wide search for InvokeBinaryOperator calls whose first argument isn't an op_ name should catch any that remain.

A test should build a player and an object at known positions, with the object either moving or still, run the check once, and assert the resulting isMoving. One case should give a still object values of 15 or more on an axis, which must stay still. One should have both values below 15, which must start it. Another should have a moving object reach 15 on just one axis, which must stop it. A separate small test should call InvokeBinaryOperator directly with each op_ name on float and int operands, confirm the arithmetic and boolean results, and confirm that nothing throws.